When a redaction pass merges a run of gathered content streams into one stream, the stream that comes right after the run and was flagged for parsing gets skipped, so its content is never redacted. Every flagged stream in the page contents should be processed.

In the redaction loop, a run of pending streams is gathered into pendingContent. The run starts at firstPendingIndex. When the run ends, the old entries are removed and one merged stream is inserted at firstPendingIndex. Then firstPendingIndex is reset and the buffer is cleared. The loop index is left as it was, and the comment says so. But contents has just shrunk, so streamIndex now points past where the following entry slid to. The ++streamIndex at the bottom moves past the flagged stream that follows the merged one, and that stream is never parsed. The same pattern exists in the content-side merge loop, where i has to be reset in the same way.

The fix is to set streamIndex to firstPendingIndex right after the insert, while firstPendingIndex still holds the run start and before it is reset to -1. The loop's own increment then lands on the stream right after the merged one, so I don't need to change the loop shape or compute an offset from the count of removed streams. The stale comment at the increment should be rewritten to match. A test should merge a run of two or more streams followed by a flagged stream, and check that the flagged stream is redacted. It is also worth a case where the run starts at index 0.